Filtering a multi-valued result by answer type does not behave well. With the imaginary answer type, roots come back with only their imaginary parts, so 1±1.7321i loses its real part. The real-answer path also needs fixing. Each mode should return complete, correct values.

When a system result is filtered by LangSelection.ansType_ISO, both branches push values onto col_tmp and then rebuild sys_result by casting each popped item to TDrob. In the imaginary branch, the pushed value is unit[0,0].Im. That drops the real part of every complex root, so 1+1.7321*i turns into a bare imaginary component. The fix there is to push the whole matrix entry and pop it back as a TMatrix. Rebuilding a complex number from its parts would be wrong, because the original entry is already the right value. In the real branch, the pushed Re is probably a TInfinity rather than a TDrob, so I cast it to TInfinity. The empty-result exception stays as it is.

A test should use a real cube root of a negative number, "@ 8 - 1 3 / ^". It should pin the real mode to "-2" and the imaginary mode to the exact sys{…} string, so that a lost real part gets caught.